The handlers return error codes under different names for the same failure, with spellings such as UnknownCommand, NOT_IMPLEMENTED and NotImplemented. Callers have to match several names for one condition. Every handler should report the same code for each failure, such as an unsupported command or no open diagram.

In this handler, an unknown command falls through the switch to the default branch. That branch logs "NotImplemented" and returns ErrorCode.NotImplemented. When the current diagram has no id, the handler returns ErrorCode.NoCurrentDiagram. Other handlers report an unsupported command under other names: UnknownCommand, NOT_IMPLEMENTED. The codes have grown apart per file. Anyone reading the responses has to know every variant. I am moving everything onto one vocabulary. An unsupported command becomes ToolNotImplemented, and a missing diagram becomes NoDiagramOpened.

I keep the log text in the default branch as it is, and I leave the HasId check unchanged. Only the code returned changes. I could add aliases on the enum instead, but that would keep the duplication going. The old members should probably go, so the compiler flags any caller still using them. That includes CommandUtil helpers and any tests. A test should send an unknown command and check that ToolNotImplemented comes back. Another should call GetSelection with no diagram open and check that NoDiagramOpened comes back.